The player-status and capture-command enums are a mess. Dialogs put the shared video player into states with names like a tag-editing mode, "Paused", "PAUSE", "STOP", "Wait", "Preview", "AppAction" and "Recognition", and nearly all of them just mean "stop playback while this dialog is open." Capture command types carry redundant "Command" suffixes, and slide page types use inconsistent names. I want one small, consistently named set of values that the whole author tool uses. That makes dialog behaviour predictable and the code easier to read, and the tag-insertion dialog should keep working the same way.

In this dialog, both constructors call playControl.SetVideoPlayerStatus with VideoPlayerStatus.TagEdit right after InitializeComponent, under a comment saying the player is made inoperable. The slide-range check compares each entry of _captureCommandList against CaptureCommandType.TagCommand. The two overlap checks for tag insertion compare against CaptureCommandType.ImageCaptureCommand. Other dialogs ask for the same "freeze the player" effect under different names, so the enums have grown one value per caller. I am collapsing them to a single Pause state, plus Stop where the player really is stopped, and shortening the capture types to Tag and Capture.

The capture-type comparisons only need the new names. The conditions stay as they are: the != Tag test still drives the half-open range check, and the != Capture tests still exclude image captures while tags still take part in the overlap test. I also update the nearby comment so it names Capture instead of the old type name. The player-status change is the one that can alter behaviour. TagEdit may have done more than pause, for example disabling controls, which the "操作不可" comment suggests. I still need to check how SetVideoPlayerStatus treats Pause, and whether any code elsewhere branches on TagEdit, before I rely on Pause to keep the player locked while tags are edited.

Every other reference to the old enum members has to move at the same time, or the build breaks. That covers the other dialogs, the slide tree's SlidePageType checks, and the page factory switch. Tests should pin down three things. Opening either constructor of this dialog leaves the player paused. A tag start equal to a slide's EndPosition still falls into the next slide. The overlap test still ignores Capture entries but counts Tag entries.